When the mobile search page has no input parameter data, the phone input gets no display pattern at all instead of the default phone mask. It should fall back to the default mask in that case too, so the input is always formatted.

The component sets DisplayPattern from InputParamData?.Mask.GetValueOrDefault(DefaultPhoneMask). The comment says DefaultPhoneMask is the fallback when no mask is given. But the null-conditional short-circuits the whole member chain, including the GetValueOrDefault call. So when InputParamData itself is null, the expression yields null, and DefaultPhoneMask is never used. The fallback only works when InputParamData exists but its Mask is missing.

The smallest fix is to wrap InputParamData?.Mask in parentheses. Then GetValueOrDefault runs on the possibly-null result and covers both cases. I prefer this to adding a separate null check or a coalescing branch, because it keeps the existing helper and whatever "no mask" meaning it already applies. That helper is probably an extension that accepts a null receiver, which I still need to confirm. I'll also update the comment to name both cases.

A test should render the component three ways and check DisplayPattern each time. With InputParamData null, it should equal DefaultPhoneMask. With a null Mask, it should also be DefaultPhoneMask. With a real mask set, that mask should pass through unchanged.